The communication loop dies permanently the first time any exception is thrown inside it. The error is logged once, and the background thread then stops reopening the interface and handling traffic until the application restarts. A single transient fault should be logged and the loop should carry on while `run` is set. Separately, the public `broadcastRequestData` wrappers overwrite the connection's `openrc` status, and they should stop doing that.

Right now the communicate method wraps the entire `while (run)` loop in one try/catch. Inside the loop it checks `ci.IsOpen()` and does its work. Any exception escapes the loop, gets written with the timestamp and "communicate" prefix, and the method returns. That leaves the thread silently finished while `run` is still true. I'll swap the nesting so `while (run)` is outermost and the try/catch wraps each iteration. An exception then only abandons the current pass, and the next pass runs the `IsOpen` check again and can reopen. I'm not catching around individual calls, because the whole body is the unit that should be retried.

One edge case: if the fault is persistent, such as an open that keeps throwing, the loop will now spin and log repeatedly. I still need to check whether the loop body already sleeps or waits somewhere that also runs on the exception path. If it doesn't, a short delay in the catch is probably warranted.

The three public `broadcastRequestData` overloads currently assign their return value to `openrc`. That mixes a broadcast result into what looks like the open-status field. They should just call the static helper and drop the result.

A test should throw once from inside the loop and confirm the loop keeps running and processes the next iteration. A second test should confirm that a broadcast no longer changes `openrc`.